When a rule's OutputFields is replaced with a new collection, changes to that new collection go unnoticed. Dependent values such as a parameter category's MemoryUtilized then go stale. Fields added to a replacement list should be tracked just like those in the original list.

Today the constructor subscribes OutputFields_CollectionChanged to the outputFields collection created there. The OutputFields setter just assigns the new value. That leaves the handler on the old collection, which nobody edits any more, and leaves the new collection with no handler at all. Any add or remove on the replacement list then skips whatever OutputFields_CollectionChanged does. The symptom is that MemoryUtilized would not change after a field is added to a fresh list.

The fix belongs in the setter. It unhooks the handler from the current collection, assigns the new one, and hooks it there. Unhooking matters so that edits to a stale list no longer reach this rule. Removing with a freshly built delegate of the same target and method works, because delegate equality is by method and target. Assigning null would throw when hooking; I'm not adding a null guard here. Replacing the list fires no CollectionChanged event by itself, so fields already present in the new collection are probably not counted until the next change. That may still need a look. I'll also update the constructor comment. The test should set a new ObservableCollection on the rule, add a field, and check that paraCat.MemoryUtilized updates.